The serializer code for repeated fields is cluttered with pointless local aliases. In the write paths for rankList and randomTargetId, the list is copied into a second local just to loop over it. In the read path for field 2, the target list is re-aliased on every iteration before Add is called. This makes the generated-style serializers harder to read and review, and the same pattern shows up across the protocol serializers. I want these redundant aliases gone, with wire output and read behaviour exactly as they are today.

Right now the write method for the score-rank message null-checks obj.rankList, assigns it to a local called list, and loops over list by index, writing a field-2 header and the sub-item for each entry. The randomTargetId writer does the same, then writes a field-4 Variant header and WriteInt32 for each element. In the reader, the do/while loop over consecutive field-2 entries declares target = list on every pass, reads a fresh CrossPlayerScoreRankDto with StartSubItem and EndSubItem, and calls target.Add. None of these aliases does anything. They point at the same List instance, are never reassigned, and are not captured. They only add noise.

My plan is to use the existing variable directly. The loops index rankList and randomTargetId themselves, with count taken from their Count, and the reader calls list.Add. I'm not switching the loops to foreach or changing the indexing style, because the index form already in this file is fine and the goal is a pure cleanup. The null guard via object.Equals stays, so a null list still writes nothing. The loop is still bounded by Count, so an empty list also writes nothing. Zeros and duplicates in randomTargetId are still written in order. Every item still starts from null, so entries are never merged, and reading into a list that already has items still appends.

The same alias pattern shows up in the other serializers: the PlayerBossActivityInfoDto enumerator, the GameObjectTypedMessage and NumberEffectDto readers, the cornucopia, monsterGroupIds, monsterIds, prefix and mapIds writers, and the single-message tmpNN copies. I'll clean those up the same way. Tests should round-trip these messages and check the bytes are identical: a list with several entries, an empty list, a null list, and a read into an instance whose list is already filled, to confirm that list still gets appended to.